When amounts are masked as "***" in the shift-handover query grid, reprinting a handover slip from that grid fails, because the money values are read straight from the displayed cells. Reprinting should still produce the handover slip with the real amounts, even while the grid hides them.

The reprint handler (btnPrint_Click) builds a ClearPosEntity from the selected row's cells, calling Convert.ToDecimal on each money column. It assumes every cell holds the "0.00" string written on load. Once a column shows "***", that conversion cannot parse, so reprinting a masked row breaks. The row's Tag already holds the ClearPosEntity, so the real amounts are there. I'll cast dgvr.Tag once and read each amount through a small helper. The helper uses the cell's decimal when the cell isn't masked and the entity's field when it shows "***". I'm keeping the cell path rather than switching everything to the entity, so unmasked rows behave exactly as before. IsClear stays fixed at 1.

The test extends the existing masking test. It inserts a PosClearBill row dated today and opens ClearPosReport for today's range. It then invokes btnPrint_Click and asserts that exactly one "[POS交班单打印配置文件]" print reaches the devices.